Several report filter views crash during construction when they are built without a matching data view model, for example through a parameterless constructor or when the base holds a different model type. The jobs activity filter view is one of them. These views should construct cleanly, leaving their filters unset up when no suitable model exists.

Right now the constructor calls InitializeComponent and then InitialiseFilterItems without any condition. The JobActivityDataViewModel property is a cast of the base's view model, so it is null when the base holds no model or a model of another type. InitialiseFilterItems dereferences it, so the view throws before it is fully built. The comment on the property already admits that every use dereferences it without a check. I could put null checks inside each handler, but the simplest fix is to skip filter setup entirely when the model is null. The same pattern is being applied across the other filter views, and keeping them consistent matters.

The other members still dereference the property unchecked. That should be acceptable if their handlers are only wired up during InitialiseFilterItems, but I need to confirm it. I will update the property comment to match the new behaviour. A test should construct the view with a null model or a mismatched one and check that no exception is thrown. It should also check that a valid model still gets its filter items initialised.